Significance and Normalize each exist twice in the WebMoney.Cryptography helpers, once for UInt32 word arrays and once for UInt16 arrays, with identical bodies. Any fix has to be made twice and can drift. One shared implementation should cover both word widths, with the same results as today.

Today Significance walks down from the end of the array while the top word equals 0 and returns how many words remain. The UInt32 overload is public and the UInt16 one is private. Normalize calls Array.Resize to Math.Max(1, Significance(value)), so zero keeps one word, and both of its overloads are public. The Normalize pair differs only in element type, and the Significance pair also differs in accessibility. I want one generic method per operation, constrained to struct and IEquatable<T>, that compares against default(T) through Equals. That keeps the comparison free of boxing and lets it work for both UInt16 and UInt32. I am not using a numeric interface or dynamic arithmetic, because all the code needs is an equality test against zero.

Making Significance generic also makes the UInt16 variant public, which I accept. Existing callers that pass UInt32[] or UInt16[] should infer T without changes. I still need to check any call site that passes null or some other array type. Tests should pin the documented example, { 5, 7, 0 } giving 2. They should also cover an all-zero array giving 0, Normalize shrinking an all-zero array to length 1, and Normalize on UInt16 arrays.